Reading the version header of a .TRE file hangs or crashes when the file has no line of at least 10 characters, for example a file made only of short lines. The reader should handle such files gracefully and report "no version" (null), as it already does for empty or encrypted files, instead of failing.

Both places that read the version header start with an empty string and loop on `reader.ReadLine()` while the string is shorter than 10 characters. When the stream runs out before such a line turns up, ReadLine returns null. The next `Length` check then throws a NullReferenceException, so a file of only short lines brings the caller down. The second copy in `ReadTreeFileVersion` has the same fault.

The smallest fix is to add a null check to the loop condition and, once the loop ends, return null if no line was found. That fits the existing contract, since `ReadTreeFileVersion` already documents null for empty or encrypted files, and I'll widen that doc comment to cover this case. In `ReadTreeFileVersion` the `reader.Close()` call sits before the early return, so the reader is still closed. In the first method, whether the reader gets disposed on the early return depends on the surrounding block and still needs a look. I would rather not throw a custom exception, because callers probably already handle null. A test should feed a file of only short lines and expect null rather than an exception.